The two tab buttons in the header bar come out the wrong size. They should be exactly 71 and 40 units wide, at the tab height, anchored to the left and right edges and centered vertically. As it is, the widths and heights set in code have no visible effect.

Right now both mTabButton[0] and mTabButton[1] get AbsoluteLayoutFlags.PositionProportional | AbsoluteLayoutFlags.SizeProportional. Their bounds are new Rectangle(0, 0.5, tabLeftWidth, tabHeight) and new Rectangle(1, 0.5, tabRightWidth, tabHeight). With SizeProportional set, AbsoluteLayout reads the width and height as fractions of the parent's size. So a value like 71 or 40 means 71 or 40 times the parent's width, not 71 or 40 units. That is the bug. The sizes were meant to be fixed amounts, as the hard-coded 71 and 40 and the nearby comment about fixing the full width at 50 show.

The fix is to drop SizeProportional and keep only PositionProportional. The x of 0 or 1 and the y of 0.5 still pin the buttons to the left and right edges at vertical center, and the sizes become absolute. Switching to fractional sizes instead would tie the tabs to the parent's width, which is not what the fixed numbers intend. Whatever else uses tabHeight, and how the parent's width is set, still needs a look to confirm that the two tabs fit without overlapping. A test should check that the measured bounds of each button are 71 or 40 wide by tabHeight tall, sitting flush at the left and right edges.